The rating-question code that builds per-level upload symbols and scripting variables does not build cleanly against the exercise's attribute manager. It stores each referenced attribute in a local typed as the ACA-specific attribute class, but it only needs the attribute's level count and label. It should accept whatever attribute type the manager's indexer returns, so the project compiles and per-level symbol loading, variable creation and removal keep working. It should do this without casts that could fail at run time.

In four places in this file, the code looks up the attribute that a rating question refers to. It calls `AttManager[...]` with the question number minus one, because attributes are indexed from zero. It then assigns the result to a local declared as `CAcaAttribute`. Two of these sites are in the upload-symbol loading path, including the deferred callback that unpacks the exercise, attribute index and level from `oValues`. One is in variable removal, and one is in variable registration. The attribute is only used for `LevelCount` and `Label`.

The indexer on `AttManager` probably returns the more general `CAttribute` now. If so, assigning it to a `CAcaAttribute` local is a narrowing conversion and will not compile without a cast. I could add an explicit cast to `CAcaAttribute`. That would compile, but it would throw at run time if the manager ever held an attribute that is not the ACA subtype. It would also tie this code to a derived class for no reason. Declaring the locals as `CAttribute` is the smaller and more honest fix, provided `LevelCount` and `Label` exist on `CAttribute`. I still need to confirm that on the base type, and confirm what the indexer actually declares.

Nothing else in this file needs to change. The off-by-one handling stays as it is: one site subtracts one before indexing, two subtract at the index, and the deferred callback indexes with the value it unpacks from `oValues`. A test should load upload symbols for a rating question whose attribute has a known number of levels. It should check that exactly that many symbols are produced, and that each symbol's text is the attribute's label. It should also check that adding and then removing the scripting variables leaves no per-level names behind.